When a player loses a fight in a hero city and taps the raiders button on the failed screen, they should see the raiders of that hero city's last floor. Today this probably goes wrong because the game forgets, across the scene load back to the menu, which adventure list the fight came from: dungeons, time dungeons, TJP or YXP (heroes). The raiders view then likely opens from the wrong list or city. The raiders list is how players learn who has beaten a city, so it must match the fight just lost, including when no one has won it yet.

On SQYUIController, `AdventureType` is a plain public int field that defaults to 0 (the dungeon list). Part 1 uses it to choose among dungeons, time dungeons, TJP and YXP. After a fight, the menu scene loads again. The failed view's raiders button is meant to reopen the fight's city from its list, but the field probably comes back as 0 on the new controller. A hero-city loss is then treated as a regular dungeon, and the raiders shown belong to some other city.

I plan to keep the value in the player's prefs, in `onApplicationLaunched.playerController.prefs.adventureType`, and make `AdventureType` a property that reads and writes it. Every caller keeps using the same name, and the value now lives outside the scene. A static field would also survive the load, but prefs already hold per-player state that lasts across scenes. Passing the list type through the fight data would touch more places than this single choke point. I still need to check that nothing depends on `AdventureType` resetting to 0 on load, and that the prefs field really exists and is initialised.

The existing revive test only covers the plain dungeon path. I will extend it to reach the first floor of the first hero city instead. That means tapping the adventure button twice (heavens, then heroes), picking the rows, and asserting that `mSubDungonesID` equals that city's first floor id. The revive-for-gems and give-up checks stay the same. After giving up, the test taps `OnBtnRaiders` and looks up the `ChallengeTeam` for the hero city's last entry in `lastfloorid`. No one has won that floor on the test server, so every `FinishedTeam` row should have `player_id` 0, an edge case worth pinning. The test also checks that the raiders panel has moved on screen (x < 50) and that it shows one `UserRaidersItem` per team entry.